When a product has more than one elementary product, the Leben print code can fail or print a section twice. A product that is not a LebenProdukt but has several elementary products crashes with an InvalidCastException, because the code looks up the main insurance without checking the product type. Separately, an "R" or "Ra" rider listed before its "B" or "Bp" tariff gets its own section, even though it is already named in the combined "B+R" heading. Printing should work for every product type, and riders should never be printed twice, whatever the order.

In the branch for more than one elementary product, the code casts produkt to LebenProdukt without a check to call GetHauptVersicherung. Any other product type with several elementary products throws here. The main insurance is only used later to tell GrundWeiterleitungVorabanfrage whether the current tariff is that main insurance. So for non-Leben products it can simply be null. I'll guard the cast with an is LebenProdukt check and fall back to null rather than reject the product. I still need to check that the code using hauptVers and GrundWeiterleitungVorabanfrage copes with null. It probably just compares it to the current tariff, so the comparison would fail and nothing more.

The second issue is order. The letzterBisR flag is set only once a "B" or "Bp" tariff has been printed. So an "R"/"Ra" listed earlier in produkt.Elementarprodukt gets its own section. The "B" branch still adds the rider's Bezeichnung to the "Tarife …+R" heading, so the rider appears twice. I'll keep the flag and also skip "R"/"Ra" whenever the product has any "B" or "Bp" elementary product, using Any over the collection. Sorting the collection would be more invasive and could change the output order. The comment about letzterBisR has to be updated too, because it now says the opposite of what happens.

A test should cover a non-Leben product with two elementary products and check that it doesn't throw. It should also cover "R" before "B", "R" after "B", and "Ra" with "Bp", and check that the rider appears only inside the combined heading. A lone "R" with no "B"/"Bp" should still print on its own.